Edits to records leave almost nothing useful in the audit trail. When someone changes a record, we can tell that an update happened, but not which fields changed or what their values were before and after. We need an update to produce one audit entry for the record, identified by its code, that lists each changed field with its old and new value. An update that changes nothing should leave no entry. That way, reviewing history shows what was actually altered and avoids entries with nothing in them.

The Auditoria class can already write an entry with an action, a text, an object name and a key, and it saves through its own context when asked to. There is nothing that compares a stored row with its edited version. Callers therefore either write a generic "Alterou" text or skip the audit, and the history can't show what changed. I want one generic entry point that takes the previous and current instance of any entity type and builds the text itself.

I'll do this with reflection over the type's readable, non-indexed properties and limit the comparison to plain fields: primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and their nullable forms. Navigation properties and collections would produce noise or trigger lazy loads, so they are left out. Each difference is rendered as "Campo: antes -> depois" and joined with "; ". If nothing differs, I return without writing, which covers the case where a form is saved unchanged. A null previous instance is tolerated, so every non-null field then counts as changed. The object name defaults to the type name with "TAB_" stripped, and callers can override it. The key comes from a Cod property when one exists, otherwise an empty string. I pass the given context, falling back to the instance's own, into the existing Gravar so the action, key and text end up in the usual columns.

A test should audit the same Moeda twice. The first call compares it with itself and must track nothing. The second changes only Descricao, so exactly one TAB_Auditoria entry should exist, with Acao "Alterou", Chave "7", and text listing only the Descricao change. Call sites that update entities still need a look so they can pass the stored row.